Several methods in GameController use local variable names that say nothing or mislead: `creaturex` in the fuse check, `testArray` in `Resorting` (it is an index, not an array), `_t` in `getCreatureMover`, `isComRet` in the achievement debug logging, and `trueCreatureMover` in the reskin loop. Anyone reading this code has to stop and work out what each one holds. Rename these locals so each name says what the value is. Game behaviour, public signatures and log text must stay exactly the same. Similar clean-ups are being made in other files at the same time.

Here is what the code does now. When `CheckFuseNoDistance(cMover)` passes, it copies `Creatures` into an array called `creaturex`. It then walks that array, skips anything that is not `MobType.BaseEvo` and skips the creature itself. Matches at the same `creatureLevel` go into `creaturesToFuse`. `Resorting` loops over the sorted `posY` and `posX` lists of the active zoo area. It uses an int called `testArray` as the position in those lists and sets `sortingOrder` on each `ZooMover` that lies below the value at that position. `getCreatureMover` keeps its LINQ result in `_t`. The achievement dump keeps a `TryGetValue` result in `isComRet`. The reskin loop gets a field creature into `trueCreatureMover` and copies a template sprite onto it.

The problem is only readability. `testArray` reads like a collection, yet it is a counter used with `posY[...]` and `posX[...]`. `creaturex` looks like a typo for `creature`, which is a different variable in the same method, so the name invites mix-ups. `_t` and `isComRet` carry no meaning. `trueCreatureMover` hints at some "false" mover that does not exist; what it really holds is the mover found on the field, as opposed to `templateCreature`. Since the same kind of clean-up is going on in other files, I want this file to match.

I will rename each local to what it holds. `creaturex` becomes a name for the array of creature GameObjects. `testArray` becomes a position index. `_t` becomes the found creature object. `isComRet` becomes a plain "found" flag. `trueCreatureMover` becomes the field creature's mover. I am keeping this strictly to local renames. `getCreatureMover` keeps its odd casing, and the other methods keep their names, because those can be called from elsewhere and renaming them would spread the change. Locals carry no such risk.

I have to watch for name clashes. In the fuse block, the new array name must not hit `creature`, `creature2` or `cMover`. In `getCreatureMover`, the lambda parameter is already `creature`, so the outer variable needs a different name such as one ending in "Object". In `Resorting`, the counter is set back to zero between the Y pass and the X pass, and both loops use the same variable, so I must rename every use in both loops, including the reset. The `sortingOrder` maths (`Count - index` in the Y pass, `_indexLayerZoo--` in the X pass) stays as it is. So do the repeated `Sort()` calls and the `continue` statements. The text passed to `Debug.Log` must not change either. Only the interpolated variable gets a new name, so the logged text stays `TryGetValue result: ...`.

Nothing else has to change for these, because they are locals and nothing outside their methods can see them. The project should still build without errors. That is the real check, since a missed use would fail to compile rather than fail quietly.

Tests should pin down that behaviour is unchanged. `getCreatureMover` still returns null when no creature matches the branch, level and world, and returns the matching mover when one does. Fusion still collects only `BaseEvo` creatures of the same level, and never the source creature. `Resorting` gives the same sorting orders for a fixed layout of creatures. After the reskin, creatures on the field carry the template sprite, and levels with no creature on the field are skipped.